Multiline text boxes in settings rows should always show at least four lines of text. When the surrounding frame is laid out shorter than that, the box shrinks with it and becomes too short to edit comfortably. The frame should grow to fit instead.

In the text-box builder of SettingRow, the text box sits inside a frame whose border colour changes on focus. A Resize handler on the frame currently sets tb.Height to the larger of four font lines and frame.ClientSize.Height. The box is fill-docked in the frame, so docking drives its height from the frame's client area, and a height set by hand probably does not hold. The result is that a short frame still gives a short box. Forcing the child does not work here, so I enforce the minimum on the frame, the container that really sets the size.

The fix is for the same handler to set frame.Height to the larger of its current height and tb.Font.Height * 4 plus frame.Padding.Vertical. The padding term matters because the docked box only gets the frame's height minus its padding. Setting the height inside Resize fires Resize again. On that second call the maximum already equals the current height, so nothing changes and it does not loop. Single-line boxes stay guarded by the tb.Multiline check, and frames that are already taller are left alone. Whether the parent layout then honours the grown frame still needs a look. A test should create a multiline row, shrink its frame below four lines, and check that the frame ends at four lines plus its vertical padding while a taller frame keeps its height.